The custom command parameter factory refers to the lowercase text type by a member name that the parameter type enum does not have, so the code does not build. Lowercase text parameters still need to load as plain text parameters, as before.

The factory's switch maps ADM_PARAMETERTYPE_TEXT and the lowercase-text case to AdmCustomCommandParameterText. The lowercase case uses PARAM_TYPE_LCASE_TEXT, but the ADM_PARAMETERTYPE_ENUM in the Adsi interop namespace is being consolidated. Its members follow the ADM_PARAMETERTYPE_ prefix, and it now declares ADM_PARAMETERTYPE_LOWERCASETEXT = 9, along with ENCRYPTEDTEXT, INTEGER and USERDEFINED. So the old name no longer resolves. Renaming the label to ADM_PARAMETERTYPE_LOWERCASETEXT keeps the existing behaviour, where lowercase text shares the plain text class. I prefer this to adding a separate lowercase class, because the comment already says lowercase text shares the plain text parameter class.

Other callers are being moved to the same names: report parameter helpers, the arguments formatter, the report document code, and report syntax mapping. Other switches in this file may still use old names, so I need to check them. A test should deserialize a custom command parameter of type 9 and assert that it yields an AdmCustomCommandParameterText.